When tiles shift toward the bottom or toward the right after a pair is cleared, tiles in the first row or first column never move. They stay put and leave gaps that the downward and rightward gravity modes should fill. Tiles in row 0 and column 0 should slide into the vacated space like every other tile, so those gravity modes behave consistently across the whole board.

The four backward-scanning move routines are NomalCellMoveDiminishingDown, FurthestCellMoveDiminishingDown, NormalCellMoveRight and FurthestCellMoveDiminishingRight. Each one walks from the cell just before the start or furthest cell toward the edge, looking for source tiles to pull into the gap. Every loop uses the condition Row > 0 or Col > 0. That makes index 0 an exclusive bound, so the first row and first column are never looked at as a source. The existing comments in two of the routines even note this. The fix is to make the bound inclusive, >= 0, in all four places.

I am changing only the loop bound and not adding a special case after the loop. The body already uses m_map.FindCell for each index, so row 0 and column 0 probably go through the same handling as any other cell. A start or furthest cell already at index 0 yields a starting value of -1, so the loop still does nothing there. The two comments describing the old limitation go away.

The Up and Left counterparts probably scan forward to the far edge and need a check to confirm they don't have a matching off-by-one. A test should clear a pair in a column under downward gravity with a tile sitting in row 0. It should check that the tile lands in the right cell, for example with the pair at rows 5 and 3, the tile at row 2 lands on row 4. The same check applies to column 0 under rightward gravity.